Two provider jobs misbehave. Retrieving a user's password with the right answer gives back an empty string instead of the stored password. After a user's e-mail is changed through UpdateUser, looking that user up by the new e-mail fails. Both should work for every password format.

In GetPassword the local password starts as an empty string, never from rue.Password. So after the user is found and the lock-out and question/answer checks pass, the remaining code has nothing to work with. It probably decodes the value according to the format and returns it, so callers always get "". The fix is to start from the stored rue.Password and let the existing format handling work on it. I still need to check that the Hashed format, which cannot be retrieved, is refused somewhere before a hash could be returned.

UpdateUser copies Email onto the entity but leaves LoweredEmail unchanged. E-mail lookups go through LoweredEmail, so they keep matching the old address. I set LoweredEmail at the same point, and use a null-conditional ToLower so that a null e-mail does not throw. Tests should check three things: Clear returns the original text, Encrypted returns the decrypted value, and after an e-mail update the lookup by the new address, in any letter case, finds the user while the old address no longer does.